When a C# property or indexer is declared `virtual`, the converter still emits its Java getter and setter as `final` methods, just as it does for ordinary non-virtual properties. Subclasses that override the property then produce Java that cannot compile, because a final method cannot be overridden. For example, `public virtual int Size => 1;` should become a plain `public int getSize() { return 1; }` with no `final`. Non-virtual properties should still get `final` accessors, and `virtual` itself must never appear in the Java output.

Both the indexer branch and the named-property branch call `ConvertPropertyBlock`. They pass access modifier, indentation and flags for abstract, sealed, override, obsolete and static, but nothing about `virtual`. Inside, the static, abstract, sealed and override flags are combined into an `extraModifiers` string built from the matching `ConversionKeywords` entries. The existing test expects non-virtual accessors such as `getCount`/`setCount` and `getTwice` to come out `final`. So the code that uses `extraModifiers` probably decides whether to add `final` from what that string holds, and it then strips the C#-only words. With no virtual flag, a virtual property cannot be told apart from a plain one, and it gets `final`.

My fix follows the pattern the other modifiers use. I add an `isVirtual` parameter at the end of `ConvertPropertyBlock` and append `Keywords.Virtual` plus a space to `extraModifiers` when it is set. At both call sites I work out the flag with `CodeConverter.NameDefinedInCode(tempLine, Keywords.Virtual, 0, true) > -1`, checked on the same `tempLine` the indexer parameters are read from. I could hoist that into a local beside `isSealed` and `isOverride`, but passing it inline keeps the change small. I still need to confirm where `extraModifiers` is used further down. The word "virtual" must both stop `final` from being added and be left out of the Java text, the way `override` and `sealed` presumably are. If it is not stripped, I also need to handle that.

The test should pin three things. `public virtual int Size => 1;` must become `public int getSize() { return 1; }`, with no `final` and no `virtual`. The nearby non-virtual `getTwice` must stay `public final`. The constructor and `Reset` output must stay the same. I will put the new member into the existing expression-bodied test between `Twice` and the constructor, so one contiguous `Assert.Contains` checks the order as well. Virtual indexers and virtual properties with a block body take the same path. They would be worth a later test, but the expression-bodied case is the one the current test file covers.